The host-driven test suite takes too long. Many tests are theories, and every data row starts a whole host process running a script. Several rows in a theory check behaviour that other rows or cheaper tests already cover. The suite should run fewer host processes and still pin down the behaviour that matters, starting with the crafting chest-reserve test.

Crafting_KeepsTheChestReserve is a theory with three rows, so it starts the host three times. The rows are: 7 wood with reserve 1 (crafts, leaves Wood x1), 6 wood with reserve 0 (crafts, leaves no wood), and 6 wood with reserve 1 (refused, Wood x6 stays). Only the last row makes the reserve change the outcome: the same 6 wood that crafts at reserve 0 is blocked at reserve 1. The other two mostly retest ordinary crafting and the arithmetic of what is left. ChestReserve.Usable's own panel test covers that arithmetic more cheaply, and I am trimming that test to its single reserve-10 case too. So I keep the blocked case as a plain fact and drop the branching on crafted and left.

The single test should still check three things. The recipe list must say "missing materials" and the craft must end in "centre: Missing requirements", so the list and the action agree. The chest must still hold Wood x6, so a refused craft takes nothing. The same trimming applies to the server, settings and panel theories, and the filling and armor tests should probably share one helper for running scripts.